Menus build their rows from prefabs that are created at runtime, and that creation lives inside the shared Menu base class, where a null prefab quietly falls back to it. The rebind menu even reaches into that private method by reflection. The scene setup should hand every menu its row prefabs directly, as a scene file would, so Menu stops owning scaffolding that belongs to scene assembly.

Today, Menu has a private RowTemplate(kind) that builds padding, button and option rows under an inactive holder parented to the menu itself. Its populate loop uses `??` to fall back to it whenever settingPaddingPrefab, settingButtonPrefab or optionPrefab is null. The scene code that assembles the rebind menu reflects on Menu to call RowTemplate, then loops over an object array of name/value pairs to set private RebindMenu fields. That is brittle, and it mixes test scaffolding into the game class. I'm moving the row building into Scene as RowPrefab, which caches the three rows once under one inactive holder so every menu shares them. I'm also adding a static SetField helper on Scene that sets one private field per call. The rebind menu then calls RowPrefab and SetField directly, and the System.Reflection using goes away here.

Once the `??` fallbacks are dropped, any menu left without prefabs receives null. So the options SettingsMenu, which relied on the fallback, now needs its three prefabs assigned where the main menu is built. The MainMenuSettingsBack field assignment moves to SetField too. A test should check that both the options and rebind menus populate rows with labels, and that the option rows have their value text and their arrow text and mouse-button fields wired.